The local variable names in this form's code say little about what they hold, and one of them is wrong. The timer period for periodic data saving is held in a variable named as if it were the due time, next to a comment saying the due time is 0. Instrument reply buffers, parsed reply strings, outgoing set values, the elapsed-time spans and the table column definition all have generic names. I want these locals renamed so each name says what the value is. Nothing about what the form does or sends to the instrument should change.

Several methods in this form build instrument commands and parse replies. Almost all of them use generic locals. The 255-byte buffer passed to IteDC_ReadCmd is called array. The decoded reply is text. A culture-formatted value being sent is uiMessage, in the rise/fall time and VDR handlers. The three spans in timerBattery_Tick are timeSpan, timeSpan2 and timeSpan3. The column definition handed to CreateTable is fsDataFormat. None of this is wrong at run time, but reading the code means tracing each variable back to find out whether it is outgoing or incoming, raw bytes or text.

The one name that actively misleads is dueTime when the save timer starts. The System.Threading.Timer constructor gets 0 as its due time and the computed value as its period. The comment above it says the due time of 0 writes the first row at once. So the variable named dueTime is the period, converted from the seconds in edtSaveIntervalTime to milliseconds. Anyone adjusting the save interval could be misled by it, so I'll call it iPeriod.

For the rest I'll follow a prefix style in the spirit of names already in this code, such as FsBatteryTableName and FiHardwareAddr. Reply buffers become bufferReply and decoded replies sReply. Values being formatted for a set command become sValue. The spans become tsStart, tsNow and tsElapsed, which makes the subtraction and the Duration call read plainly. The column string becomes sColumns, since it is a list of column definitions, not a data format. I considered folding the repeated decode-trim-replace-convert sequence in the rise/fall read into a helper, since the code invites it. But that changes structure, and the aim here is names only. Mixing a refactor into a rename makes it harder to confirm that nothing changed.

Because this is a pure rename, the main risk is a collision or a missed occurrence. Each new name must not already be a field, parameter or other local in the same method, or the compiler will either reject it or, worse, bind a use to the wrong thing. I still need to check the surrounding parts of these methods for existing sValue, sReply or bufferReply names. The loop variable i in the RES? MAX branch is untouched. Every use within a method has to be renamed together. This matters most where one buffer is reused across several reads, as in the current rise, fall and pulse time queries, and in the MAX/MIN resistance queries. Order of operations, the Array.Clear calls, the Sleep, the lock handling and the comparisons against Error.Success must stay exactly where they are.

Nothing outside this file should need to change. These are all locals, so no other code can refer to them. The comments already describe behaviour rather than variable names, so they stay accurate. The due-time comment now agrees with the code instead of contradicting it.

A test, or a careful manual check, should pin down that behaviour is identical. The save timer should still fire immediately and then every interval times 1000 ms, with the fraction of a millisecond dropped. CreateTable should receive the same column string whether or not an existing table is overwritten. The SENSE:TIME:CURRENT1/2 and RES:VDR commands should carry the same text, with the local decimal separator swapped for ".". Parsed rise, fall and pulse times, and the resistance limits, should come out as before. The discharge-time display should still wrap after 24 hours.